The crossover filter form's constructor is cluttered with casts that do nothing: a cast of the node list to the list type it is presumably already, and a cast of null to object. This makes the setup harder to read. I want those casts gone and the form's behaviour left exactly as it is.

In the constructor, `_NodeList` goes through a cast to `List<PanelNode>` before it is handed to `BraveRia.GetFirstValidNode`. Further down, the first call to `tabControl_SelectedIndexChanged` passes `(object) null`. Both casts are probably redundant. The field is likely already typed to match the parameter, and a null literal converts to object on its own. I still need to check the declared type of `_NodeList` and whether `GetFirstValidNode` has overloads, because dropping the cast could otherwise bind to a different method. I am leaving the `WelneTixBase` cast on the result alone, since it narrows the return type. The same cleanup is happening elsewhere, for example the double `(int)(uint)` index casts on `ControlForms`.

Nothing about behaviour should change. The node still gets its delay-coefficient handler only when it is not null. The graph channels are still built for the current tab before the FIR curves are drawn once. A check that the form still opens and draws its curves is enough.